The integration tests for login and the main city run without the translation catalogue that the build produces. Any text that goes through the catalogue is therefore checked in its untranslated form, or not checked at all. The test setup should give the game the same catalogue it ships with, so that on-screen messages are verified as players see them. The login test should also prove that an account typed and then cleared again still gets the "please input your account" prompt, not a login attempt.

The fixture builds a throwaway root. It copies the test data's persistent and StreamingAssets folders into that root, copies the build's Configure folder under StreamingAssets/KAPackaged_A, and then points Application.SetPaths at the result. Nothing from the build's own StreamingAssets output reaches that root. The build now writes the translation catalogue there, as a .mo under i18n, and I18n reads it from the StreamingAssets path. So in these tests the catalogue is missing, and messages fall back to their raw ids.

The fix is to copy the build's StreamingAssets folder into the root's StreamingAssets with the CopyFolder helper this fixture already uses. I'd rather do that than copy the single zh_TW.mo by hand, because anything else the build places there should also arrive. I'll put the copy after the data-folder copies and before SetPaths, so the built files sit on top of the test data. I still need to check how CopyFolder behaves when a file already exists, and whether the build folder is always present when tests run.

For the login test, I want to cover an account box that is typed into and then emptied. Once emptied, the box holds only its own text. The tap should treat that as no account and show "Please input your account." in the notice prompt. The test should assert that exact prompt and dismiss it. It should then confirm that the later typed passport still logs in and opens the city, showing the role and the server's gold as before.